The queue text and audio settings (welcome, connected, not-monitored and closed texts, plus music on hold) are read-only, so nothing can ever populate them. They always stay null after deserialization and can't be set when a queue is configured. They need to be assignable so real values get stored and used.

The class in the ContactCenter.Queues namespace exposes WelcomeText, ConnectedText, NotMonitoredText, ClosedText and MusicOnHold as get-only auto-properties. Each one carries [DataMember] and [DefaultValue(null)]. Nothing assigns them, so they keep their default of null for the object's whole life. Depending on the serializer, a get-only auto-property is probably either skipped or causes an error on read. Either way the incoming values never reach the object, and callers can't set them with object initializers either.

The simplest fix is to add a public setter to each of the five properties. That fits how the [DataMember] attributes are already used. A constructor taking all five values would add ceremony and would still need serializer-specific hints, so I won't go that way. I should check whether any code relied on these being immutable. A test should round-trip an instance with all five fields set and confirm every value survives. It should also confirm that omitted fields stay null.